The event detail adapter's view-building code is hard to follow. The local that holds a freshly built row is named `viewA` in both the date-row branch and the location-row branch, and the name says nothing about what it holds. I want these locals named for what they contain, so readers can tell the date and location paths apart at a glance. Behaviour must stay exactly the same.

In the view-building method, when `position` falls between `StartDateIndex` and `EndDateIndex`, the code builds a row with `ListViewItemHelper.CreateEventDateRow`. It then stores that row in `DatesViews` under `positionDate`, either replacing an existing entry or adding a new one, and returns it. The location branch works the same way. It is guarded by non-null `LocationStartIndex`/`LocationEndIndex` and the position check, and it uses `CreateLocationRow` and `LocationViews`. Both branches call the local `viewA`, which is meaningless and hides the fact that each one caches a different kind of row. I'm renaming them `dateRow` and `locationRow`. Each is scoped to its own `if` block, so there is no clash with other names in the method.

I'm not pulling the shared "replace or add, then return" pattern into a helper or switching to the dictionary indexer. That would change the structure, and this is meant to be a readability-only pass. Other files get similar renames, such as `TitleTemp` becoming `OriginalTitle`, so this matches the wider cleanup. No behaviour changes, so no new test is needed. Existing checks that date and location rows are cached under the right keys and returned still apply.